When a channel's primary server has no address or port, the status view marks the primary as inactive but then stops refreshing. The backup server's active flag and its text keep the values from the previous refresh. This happens for both Ethernet and cellular. The backup status should always reflect the channel's current backup server, even when the primary is unconfigured. Otherwise the displayed status can be wrong.

In the refresh logic for both the Ethernet and cellular channels, there is a branch for a primary server whose address or port is empty. That branch sets EthernetPrimaryActive or CellularPrimaryActive to false and then returns early. The return skips the assignments that follow, so EthernetBackupActive, EthernetBackupServer, CellularBackupActive and the matching cellular backup text are never updated on that pass. They hold stale values from an earlier refresh. The comments next to each return already admit this.

The fix is to remove the return and put the primary-server text assignment in an else branch. Execution then always reaches the backup section. I would rather not copy the backup refresh into the early-exit branch, because that would duplicate logic that is already written right below. With the else in place, EthernetPrimaryServer and CellularPrimaryServer are left untouched when the primary is empty. That matches today's behaviour, so I won't change it here.

A test should build a channel with an empty primary address or port and an active, populated backup server. It should refresh after a prior state with different backup values, then check that the backup flag and text match the new channel, for both Ethernet and cellular.